In the routine that inserts a letter entry and a label entry into the project's entry list, the two local position variables have meaningless names, ph47747 and ph4474. They differ by one digit, so it is easy to mix them up when reading or editing the insert-and-highlight logic. That logic is already subtle, because the second insert can shift the first entry's slot. Please give them names that say which entry each one tracks and that the position is 1-based. Behaviour must not change at all; this is purely for readability and safer maintenance.

Right now the method computes two 1-based positions, one for letterEntry and one for labelEntry, in ph47747 and ph4474. For each entry: if wherePlaceBase1 is non-negative, it asks Entries.WhereToPutQuestionBase1 for a slot. If the slot is below zero or past Entries.Count, it appends with AddEntry(..., true) + 1. Otherwise it calls InsertEntry at slot minus one. If wherePlaceBase1 is negative, it simply appends. Each resulting position is then passed to EntryListInfoSelected.AddKnownBase1 and SetHighlightedInEntryList. The two names are unclear and almost identical, which makes the two blocks hard to tell apart.

The existing comment already warns that the label insert can land at or before the letter entry's slot and shift it. That is exactly where a reader needs to know which variable is which. So I'll name them whereLetterBase1 and whereLabelBase1. These match the surrounding wherePlaceBase1 convention, and the Base1 suffix records that the values are 1-based, which matters because InsertEntry takes the value minus one.

I considered pulling the duplicated insert block into a helper that takes the entry and returns its position, since the code plainly suggests that. I'm not doing it here. The ordering matters: the letter entry is recorded and highlighted before the label insert happens. Folding the blocks together risks quietly changing that ordering or the comment's meaning. A pure rename is reviewable at a glance. I'll also keep the slightly redundant pattern of assigning wherePlaceBase1 and then overwriting it from WhereToPutQuestionBase1, so that the rename stays mechanical.

Edge cases are untouched, because every expression keeps its exact form. That includes the `< 0 || > Entries.Count` fallback to append, the +1 on AddEntry's return, and the -1 on InsertEntry. The comment about the shift stays as is, and it reads better once it lines up with a variable named for the letter entry. Nothing else references these locals, so no other code needs to change. I'll still do a quick search for other ph-style names in nearby methods that might deserve the same treatment later.

A test, if one is added, should pin behaviour rather than names. With a valid wherePlaceBase1, both entries should be inserted, and EntryListInfoSelected should contain the letter entry at the position recorded before the label insert and the label entry at its own position. With a negative wherePlaceBase1, both should be appended in order at Count-based positions. When WhereToPutQuestionBase1 returns an out-of-range value, the method should fall back to appending. Running any existing tests before and after should give identical results.